After a sheet is renamed, spilled array formulas stop behaving correctly. The spill bookkeeping still points at the old sheet name, while everything else has moved to the new name. Renaming a sheet should carry every sheet-keyed structure across, spill tracking included, so spills keep working afterwards.

RenameSheet currently rebuilds the vertex data, both vertex dictionaries and the two per-sheet indexes under the new name. Its doc comment says plainly that the spill maps are left alone. So spillOrigins and spillRanges keep CellRefs that name the old sheet. A spill lookup after the rename probably misses: the sheet name no longer matches, and a spilled cell would no longer be tied to its origin. Both the keys and the values of these maps are cell references, so both sides need rewriting.

I'll follow the pattern already used for rangeVertices. Each map gets a fresh Dictionary built by mapping the key and the value through O(oldName, newName), then the field is replaced. This avoids changing keys on a dictionary while iterating it. Entries on other sheets should pass through O unchanged, though I still need to confirm O behaves that way. I'll update the comment to match. A test should create a spill, rename its sheet, and check that the origin and the spilled cells still resolve under the new name. It should also check that a spill on an untouched sheet stays intact.